On the supplier invoice form, a supplier search that finds nothing crashes the form with a null reference instead of just leaving the fields alone. Pressing Enter in the invoice number box with an empty or non-numeric value also throws an unhandled exception. Both should fail gracefully: no crash, and for the number box the user sees a message.

The supplier lookup fills mTercero from one of several search branches and then writes mTercero.Identificacion and mTercero.Nombre into txtIdentificacion and txtNombreProveedor. It does this before the existing null check. When no supplier matches, mTercero is probably null, so the dereference throws before the guard is reached. The fix is to move those two assignments inside the existing `if (mTercero != null)` block. The TerceroId > 0 rebinding logic stays as it is. When nothing is found, the textboxes keep their previous contents. The sibling form that uses `entidades` has the same ordering bug and gets the same fix.

The Enter handler on txtNumero calls Convert.ToInt32 with no try block. I wrap the Buscar call in a try/catch and show err.Message via MessageBox with Variables.TituloAplicacion and a Stop icon. I am not switching to int.TryParse, because the catch also covers failures inside Buscar. Tests should check that a search with no results leaves the form usable, and that Enter on blank or alphabetic text shows a message and does not crash.